The rank reward test only covers a player who has reached one tier. That case cannot show whether the rank button's alert badge keeps counting correctly once a claim leaves other reached rewards still unclaimed, or whether a refused claim on an unreached tier also leaves diamonds untouched. The test should cover a run that reaches two tiers, so that these behaviours of the rank reward flow are pinned down.

Today the test `ReachedTierIsClaimedOnceAndUnreachedOrClaimedTiersAreRefused` sets `BestScore` to 2500, so only tier 1 (2000 points, 500 coins) is reached. It checks `GetCountOfItemAbleToGet` equals 1. After tier 1 is claimed, it expects the badge on `rankBtn` to be hidden with text "0". It then tries tier 1 again and tier 2, and expects no change in coins and no claim on tier 2. With only one reachable tier, the badge going to zero does not tell me whether the count is really worked out per tier or just cleared after any claim.

I raise the score to 12000, which per the comment reaches tier 1 and tier 2 (10000 points, 20 diamonds) but not tier 3 (30000). After tier 1 is claimed, the badge should stay active and read "1", since tier 2 is still waiting. The refusal step now targets `RankList#3`, the first tier that is not reached, and checks that `rankQuestRewardHasGotten[3]` stays false. I take a `Dia` snapshot before any claim and check that it has not moved, because tier 2 pays diamonds and a wrong grant there would show up in `Dia`, not in coins. The initial `GetCountOfItemAbleToGet` check goes away. With the score at 12000 it would have to read 2, and the badge check after the claim already covers the count.

Nothing outside the test has to change. The part that checks the save still holds, because it only looks at tier 1.